The XML transaction parser keeps, on each list entry, a per-field marker array called `time`. It records whether the parser has just entered the `id`, `date`, `authorization`, `redeemed`, `amount` or `user_name` element, and whether that field's text has already been captured. The name is misleading: it has nothing to do with time. It is easy to confuse with the entry's actual date value. The field should be renamed so it says what it holds, a per-field parse state, with parsing behaviour left exactly as it is.

Right now the parser works through a small state machine per entry. When it meets an element whose name is `id`, `date`, `authorization`, `redeemed`, `amount` or `user_name`, it sets the matching slot, indices 0 through 5, of the last entry's `time` array to 1. When a Text node arrives while `inside` is true, every slot holding 1 gets the reader's value copied into the matching string field, which is `id`, `date`, `auth`, `redeem`, `amount` or `company`. That slot is then set to 2, so the same field does not get overwritten by a later text node. So the array tracks progress, not time, and the name hides that. It also sits right next to a real `date` field, which makes the code harder to read.

I am renaming the member to `state`. I am not bringing in named constants or an enum for the 0/1/2 values, and I am not restructuring the branches. Either of those would be the bigger cleanup this code invites, but it would change more surface than a naming fix needs. Keeping this purely mechanical means every index, the values 1 and 2, and the order of checks stay exactly as they are. Review only has to confirm that no logic moved.

The entry type that declares the array has to change too. It is probably a class in another file, and its declaration and initialisation of `time` become `state`. Everything else that reads or writes `time` on these entries also has to move to the new name. A project-wide search should catch it, and the compiler will flag anything that slips through. The `chid` branch that follows the text handling needs a look as well, in case it touches the array. If anything serialises or reflects over this member by name, that also needs checking, though that seems unlikely for a scratch array.

On edge cases, behaviour should be identical. A text node under an element not in the list leaves alone every slot that does not hold 1. A field that reaches 2 is not written again for that entry unless its element appears again. The array must still have at least six slots wherever it is created. Renaming must not accidentally swap the array for one of a different size.

A test should parse a sample with all six elements and check that each string field holds its element's text. It should also check that a repeated text node does not overwrite a field that has already been captured, and that output matches what the parser produced before the rename.